The cursor-bound number and currency properties of milaBex act on the wrong cell. TypeFloatDecimalPlaces, TypeNumberDecPlaces, TypeNumberDecimal, TypeNumberSeparator, TypeNumberSeparatorShow and TypeCurrencyDecPlaces have no index and should act on the active cell. Instead they read and write the cell one column to the right and one row below it. On the last column or row they may fail quietly and return a default. Programs that set the active cell and then set these properties get formatting in the wrong place. Each of these properties should act exactly on ActiveCol and ActiveRow.

Each parameterless property in this part of milaBex forwards to an indexed property with Me.ActiveCol + 1 and Me.ActiveRow + 1. The comment on TypeFloatDecimalPlaces says why: it assumes ActiveCol and ActiveRow are 0-based while the indexed property takes 1-based indices. That assumption is wrong for this control. GoToCell(3, 2) leaves ActiveCol at 3 and ActiveRow at 2. Setting Col to 2 puts the underlying sheet's ActiveColumnIndex at 1. So the cursor values are already 1-based, in the same scheme the indexed properties use. The extra +1 shifts every read and write diagonally by one cell.

Near the edge of the grid the shift can go past MaxCols or MaxRows. The getters then fall into their Catch and return 0, "" or False, and the setters swallow the error. A caller sees a silently ignored assignment or a wrong default rather than an error. Away from the edge the property touches a neighbouring cell, which is worse because nothing looks wrong. TypeNumberDecPlaces has no Try in its getter and relies on the indexed getter catching its own errors. That stays as it is. It gets the same index correction as the others.

The fix is to pass ActiveCol and ActiveRow straight through and correct the comment so nobody reintroduces the offset. I considered two other routes. One is to make ActiveCol and ActiveRow themselves 0-based. That would break every caller and test that treats them as the same numbers used by GetText, SetValue and the rest. The other is to subtract one inside the indexed properties. That would break direct indexed calls, which are the primary API. The bug belongs to the forwarding wrappers, so they are where it gets fixed.

The same +1 pattern appears in the cursor-bound wrappers elsewhere in the class. These are TypeCheckText, TypeComboBoxList and TypeComboBoxCurSel, and they need the identical correction so all cursor-bound properties share one convention. I should also search the rest of milaBex for other ActiveCol + 1 or ActiveRow + 1 forwarding and check each one. I won't assume these are the only ones.

There are a few edge cases. An indexed call with row 0 appears to reach a column-wide branch for decimal places: TypeFloatDecimalPlaces(2, 0) keeps its own value apart from (2, 3). ActiveRow is 1-based, so the cursor-bound wrappers probably never reach that branch. After the change they act on exactly one cell, which is what a cursor-bound property should do. With the cursor on the last row or column, the wrappers should now address a real cell instead of falling into the Catch defaults. The Try/Catch wrappers stay, so a genuinely invalid cursor still degrades to the same defaults as before.

Tests should pin the cell identity, not just a round trip. A round trip through the same wrapper would pass with or without the offset. The test should set ActiveCol and ActiveRow, assign the parameterless property, then read the indexed property at those same coordinates and expect the value. It should also check that the diagonal neighbour is unchanged. A version of this for decimal places, separator and currency places would cover this group. The combo cursor-selection test only round-trips TypeComboBoxCurSel through the same wrapper, so it does not guard that sibling fix.